In the KXAML generator's translation entry point, the local variable that holds the generated hint file name is called `htmlname`. The name is misleading because nothing about it has to do with HTML. It is the value returned by `Hinweisname` and passed on to every `Ausgabe`. It should be renamed so the code reads truthfully, with no change in behaviour.

The method takes the document from `eingabe`, computes `Hinweisname(d.Pfad)` and stores the result in `htmlname`. It then returns that value in one of two ways. If `d.Wurzel` is null, it returns an early `Ausgabe` carrying the document's diagnostics. Otherwise it runs the `Uebersetzer` and returns a final `Ausgabe` with the generated code, or null code after an internal error. The value is the generated file name described in the doc comment on `Hinweisname`: a cleaned-up KXAML name, a stable hash of the path, and `.g.cs`. Calling it `htmlname` is unclear and could mislead a reader into thinking about HTML output.

I'll rename it to `hinweisname`, matching the method that produces it. I'll update both `Ausgabe` constructions, the early return and the final one, so they use the new name. This is purely a local rename, so there is no public surface to adjust and no behaviour to test. Existing tests should simply keep passing unchanged.